When the server reports a field change, the skill and affect parts of the message are handled once per item instead of once per message. A change carrying two items raises each affect twice, and a change with affects but no items never raises them at all. Separately, an item already on the field that is not a unit, such as a stone, is created a second time instead of being reused. The change should apply skills and affects exactly once, after every item exists, and reuse any object already on the field.

Today `ResponseItemChange` wraps the caller's callback so that every created item triggers `_ResponseSkillMsg` and `_ResponseAffMsg` before `createComplete`. With N items those handlers run N times. With no items the wrapper is never called, so a message carrying only affects is dropped. The second problem is in `_ResponseItemMsg`, which looks each item up with `GetUnit`. Any GSU that is not a unit is missed, so it goes down the `CreateItem` path and is duplicated.

My plan is to count the items in the message up front and decrement the count inside the wrapper. The skill and affect handlers fire only when the count reaches zero, so they run once, after the last item exists, even if creation finishes asynchronously. When the message has no items I call both handlers directly after `_ResponseItemMsg`. I am not moving the handlers before item creation, because affects may refer to those items. For the lookup I switch to `GetGSU` so any GSU already on the field is found. I still need to check that the existing-object branch hands that GSU back through the callback, since the counter depends on every item reporting in. If an item never calls back, the affects will never run.

The tests should pin down four things. A message with only affects raises the affect event exactly once. A message with two new items calls `createComplete` twice but raises the affect only once. A message naming an existing non-unit GSU returns that same object. The field's GSU list is left with just that one object.